The route planner's enroute obstruction check is tied to the old Garvelin.Service namespace and to ObstructionAlert's evaluation handing back a concrete list. As those services are being reorganised, route planning should keep building and keep warning about the same obstructions on each leg, with no change to what pilots see.

Today, for each leg, the planner asks ObstructionAlert.Instance.EvaluateBetweenLocations for obstructions between wp1 and wp2. The proximity is 10 NM when wp2 is the last waypoint of the route and 1000 m otherwise, and the call also uses SettingsManager's enroute check width and minimum obstruction height. The result goes into a List and is only walked with foreach, flagging any obstruction whose top in feet is above minAltitudeDatum. Holding it as a concrete List ties this file to one return type, and that type is probably becoming an IList in the reorganised service. Declaring the variable as IList fits either type and costs nothing, because the loop never uses List-only members. I keep the type written out, as the surrounding code does, rather than switching to var.

The Garvelin.Service using probably no longer supplies anything here. I still need to confirm the file compiles without it, so that no other type quietly depended on it. A test should check that leg results are unchanged: the final leg reaches 10 NM, other legs 1000 m, and only obstructions above minAltitudeDatum are flagged.